The speed-mapping code in the PopView editors keeps its result in vague locals such as `v1` and `tmp`, which makes the shared speed logic hard to read and compare across files. Rename these to a descriptive name so the code reads clearly, with no change in behaviour.

This block takes item.display_speed and, when display_effects is in 3..6 or 44..47, maps speeds 1 through 4 to 14 through 17. It then passes the result to LedScreen.ChangePicSpeed with screenInfo.DisplayKey. The comment above it says the mapping must stay in step with OnSetting. That is hard to check when the result is called `v1` here and `tmp` in the matching places in other PopView files. I'll call it `speed` everywhere, so a reader comparing the copies sees the same name and can match them line by line.

I'm not pulling the mapping into a shared helper. The copies aren't identical: the protocol-2 path in another file maps 1..4 with no effect-range check, and older protocols add 15. A merge would have to handle those differences and could change behaviour, so a rename is the safe step for now. The rename must reach every use, including the ChangePicSpeed argument. Values outside 1..4, and effects outside the two ranges, still pass through unchanged. A test should confirm that preview speeds are the same as before for each effect range.